The prop service tests are harder to read than they need to be. Every caller of the helper that lists a user's usable props has to wrap its result in `Seq` before it can filter, count or take a single item. The file is also padded with blank lines inside test bodies. A couple of assertions check incidental details rather than the behaviour each test is named for, which makes the tests brittle without adding coverage. I'd like the file tightened so each test reads as a short statement of what it proves, while the real checks stay as they are.

Today `Useable(string user)` returns a plain `object`, the raw answer from `Send` for a `PropUseableRequest`. Every call site then wraps it in `Seq(...)`: the `Select` over prop ids in the buy test and the persistence test, `Assert.Empty` for "cal", `Assert.Single` for "cat", and `Assert.DoesNotContain` for the expired prop. None of these callers ever uses the answer as anything other than a sequence. The repeated wrapping is noise, and it is easy to forget, since `Assert.Single` or `Assert.Empty` on a bare object would not do what the reader expects.

I'll make `Useable` return `IEnumerable<object>` and do the `Seq` call inside it. That keeps the request construction identical: same `At("prop-useable")`, same `PropPullPattern.PropertyAllKeysToPull()`, same Edn accept type. The callers just drop their wrappers. I considered adding a second helper that yields ids directly, since three callers project to `prop/id`. But the "cat" test needs whole entries to read name and seed, so one sequence-returning helper covers every case with less surface. The batch test and the HTTP test build their own `PropUseableRequest` with different pull patterns and don't go through this helper, so they stay as they are.

Two assertions check things outside their tests' point. In the seeds-for-sale test, the entity lookup pulls only `seed/id` and `seed/price`. Asserting that `seed/sale?` is null therefore only restates what the pull pattern already implies; the price check is the meaningful one. In the buy test, giving "bea" `:user/gem 1` only supports asserting that the gem count stays 1 after the buy. That is a statement about gems, not about buying, and the seed in that test has no gem price. I'll drop the gem from bea's transaction along with the assertion, so the buyer is set up only with the balance the purchase actually spends. Gem-related failure is still covered by the `gem-not-enough` case in the rejection test, and gem rewards by the use and persistence tests.

The rest is layout. I'll collapse the blank lines that split test bodies into phases, keeping the inline comments that explain each phase, since those carry the meaning. The thread start in the constructor becomes one line, `start.Start(); start.Join();`; it still starts and joins the same thread, so the frame loop is running before any test proceeds. Behaviour there is unchanged.

On edge cases: `Seq` over an empty answer has to produce an empty sequence for `Assert.Empty(Useable("cal"))` to pass. The old code already relied on this through `Seq(Useable("cal"))`, so moving the call inside does not change it. Returning `IEnumerable<object>` does mean each enumeration walks the same underlying value. No caller enumerates twice in a way that depends on a fresh request, so that is fine. Since every other change is confined to test code, no production code moves with it.

For what the tests should still pin down: buying deducts the price (the balance reaches 70 from 100 at price 30), sets status ok, links the seed, and makes exactly that prop usable for the buyer and nothing for another user. The buy is also published with op name, username and seed id. Using a prop marks it used, pays its rewards, and hides it from the usable list. Expired props stay unlisted. State survives `ExtendProp.ResetSystem()`. All of those assertions stay intact.